The example world map only lists Bigtop Living Area, BigTop Outside and City Main. City Alley now exists as a room, so it should appear as a map point too. The clown car must not drive there, because the alley is reached on foot or through Mousy's hole.

Right now the world map builder loops over a fixed array of anonymous scene/x/y entries. For each one it makes a marker object named after the scene, gives it a 12 by 12 box, and adds a MapPoint with CarTravel and ShownOnMap both set to true. City Alley is being registered as a scene, but it has no marker, so the map can't show it once it has been visited.

I'll add City Alley to the same array at 80, 40, next to City Main. That keeps its marker name in line with the rest. I won't hard-code CarTravel true for every point any more. Instead I'll set it from the scene name, so it is false only for City Alley. That is the smallest change that still fits the inline table. If more exceptions show up later, a per-entry field would be cleaner. A test should check two things: the City Alley marker exists on the map, and its MapPoint has CarTravel false while the other points still allow car travel.